In the complaint/consult list, when "my registrations" is checked and the timeout filter is set to "timed out", every returned row is shown as timed out. That is wrong, because in that mode the timeout filter is not applied to the query. Separately, reply-station naming stops partway through the list when a row has an empty or non-numeric last-reply station code. Both need fixing so the list shows correct timeout flags and station names.

When cbbTimeOut is 0, the code forces TimeOut = true on every row in pageData.DataBody, on the assumption that the server already filtered on timeout. When chkMyRegister is checked, the timeout filter probably does not reach the query criterion, so the rows are a mix and the forced flag is false for many of them. I'll add !chkMyRegister.Checked to that condition and update the comment to match. The other control has the same forced flagging under TimeOutType.OVER_TIME and needs the same guard. With the box checked and filter 0, the rows then keep TimeOut as the server sent it. I'm not adding a local computation, since -1 already has its own InitTimeOutData branch. It's worth checking later whether the server-side criterion really skips timeout in that mode.

The second problem is the DataTable.Select filter. It puts LastReplyStationCode into the expression unquoted, so a null or non-numeric code makes Select throw. The surrounding catch then skips naming for the rest of the list. Quoting the value would still break on codes that contain quotes. Instead I'll select DelFlag='0' and compare Convert.ToString(r["Code"]) with the code in LINQ, so a bad code just finds no match and the row keeps its Extend3. Comparing as text could in theory differ from the old numeric comparison for codes with leading zeros. Tests should cover one bad code in the middle of the list, checking that later rows still get named, and should check the timeout flags with "my registrations" checked.